Listing every pair of demons that fuses into a given demon is slower than it needs to be. For each candidate pair the code recomputes which demon the family yields at that base level, and many pairs share the same base level. The listing should produce the same pairs with far less repeated work.

Right now the nested loop walks every rule and every pair of demons from the two families. It skips pairs listed in Fusion_special with sacrificed_id = 0, because those give a special demon instead. For each remaining pair it computes baseLevel with Fusion.getBaseLevelForResult and then calls Fusion.getFusionDemonResult(family, baseLevel) to check against demonID. That call probably runs its own lookup, possibly a database query, and its result depends only on family and baseLevel. Within this method family is fixed, so pairs with the same baseLevel repeat identical work.

I'll add a Dictionary<int, int> keyed by baseLevel, created once before the loop over rules, and fill it on first miss using TryGetValue. This is safe because the result depends only on family and baseLevel. A test should confirm the listed pairs are unchanged, including that special pairs are still excluded and that pairs from different rules reaching the same base level are still matched correctly.